The scope class that drives clicks, taps and pointing in the player self-test calls opaque helpers (`zog`, `zny`) to turn a world point into a screen position and to wait after a click. Nobody reading the test can tell what they do, and the scope leans on outside helpers for something it can do with its own camera. I want these steps to read plainly and live on the scope itself, with behaviour unchanged: the same screen point, the same in-window check and the same wait after a click. The scope also needs to carry the chair's cell.

In `PointAt`, `TapWorld`, the click path and `ClickWorldAfterPause`, the scope gets a screen position through `zog(world)`. It uses that position to ask `hud.InterfaceAt`, to run the in-window check and to click or tap. After a click it yields `zny()`. The scope already holds `camera`, so the conversion needs nothing from outside. I will give the scope a small member that returns `camera.WorldToScreenPoint(world)` as a `Vector2`, which drops the depth. I will name the wait after a click `Settle()`. I still need to check that `Settle` exists where this scope can reach it and that it waits the way `zny` did. The other scopes in this pass get the same treatment: they get their own `test` and data fields, so they stop reaching through cryptic outer references.

I also add a `chairCell` field. Nothing in this file reads it yet, so it is probably filled and used by the code that builds this scope. That code needs a look so the field is actually assigned.

Edge cases stay as they are. The window check uses strict bounds, so a point at x = 0 or x = Screen.width still fails. Dropping z also means a point behind the camera can still produce a plausible pixel, and the check does not catch that. For tests, I would confirm that clicks and taps land on the same pixels as before. `PointAt` should still wait for a frame clear of interface when touch is on and the HUD covers the point. The step after a click should still settle before the next check runs.